In the paneling components, the locals that hold one whole input grid have names such as `ra`/`rb`, `Row`, `PointsRow` and `bd1`/`bd2`. These names suggest a single row or a boundary, not a full grid. That misleads anyone reading the strip and paneling loops. The names should say plainly that they hold a grid's points, consistently across the components, with no change in behaviour.

In this component the loop over `r` takes `PointsList1[r]` and `PointsList2[r]` into locals named `ra` and `rb`. Both are `List<Point3d[]>`, so each is a whole grid of point rows, not a row. Both go straight to `ManagedPaneling3D`, and the comment already says each whole grid pair is paneled in one call. The short names suggest "row a" and hide that. The sibling components use the same pattern, and there `ra[c-1]` and `ra[c]` really are rows, which makes the name more confusing still. So I rename the pair to `gridA` and `gridB` here and in the cellulate-style strip loop. Elsewhere `Row`/`PointsRow` become `GridPoints`, `bd1`/`bd2` become `gridPts1`/`gridPts2`, and `startPtU`/`startPtV` become `startU`/`startV`, since those hold parameters, not points.

This is a pure rename of locals. Behaviour, output paths `{r}` and `{r;c}`, and error messages do not change. The remaining files probably need the same scan for `ra`/`rb` names. A test should confirm that outputs are identical before and after for the same inputs.